Client forms for this entity in the AKUZ.Entities namespace read the document issue date, document number, MIS identifier and MIS identifier extension. The entity class gives them no typed access to these attributes and no expression names for them, so forms have to work with raw field names. The class should expose these four attributes the same way it already exposes its other attributes.

Today the class only carries its existing members: string constants, typed accessors over Fields, and the static StepString values such as siaCdaLinkdocsMedprescriptionsID and sipEhrRusSlm365. Nothing covers DocIssueDate, DocNumber, MISId or MISIdExtension, although the client forms need them. I'll follow the established triad per attribute: an "a"-prefixed name constant, a read-only property that casts Fields[name] to its field type, and an "sia" StepString for building expressions. DocIssueDate is a DateTimeField. DocNumber, MISId and MISIdExtension are StringFields. I'll keep them in their own region so they stay apart from the existing block. I'll write the types fully qualified with global:: so they resolve no matter which usings the file has.

Several sibling entity classes get the same kind of region with their own form-used attributes, and other files probably change too. The attribute name strings must match the stored attributes exactly, or the lookup in Fields will fail at runtime, or the cast will, if the field type is wrong. I still need to check that the data model defines these attributes with matching types. A test should load an instance and read each property, checking that it returns the right field type. It should also check that each siaXxx expression filters on the right attribute name.